TabViewItem's Content, HeaderText and HeaderIcon are documented as two-way: a change made by the control should reach the bound source without the app setting a binding mode. The declarations do not reliably give them that default today. They should behave as documented, so that view models stay in sync with tab items and the project builds against the property helper.

The three bindable properties on TabViewItem pass BindingMode.TwoWay to BindingUtils.Instance.CreateBindableProperty through a named argument called mode. The TabView declarations pass the binding mode as the third positional argument after the default value. That suggests the helper's parameter has a different name, probably defaultBindingMode, so that is what I'll name it here. If I'm right, the name mode either stops the file from compiling or never reaches the binding-mode slot. Either way, the TwoWay promise in the doc comment isn't kept. I still need to confirm the helper's exact signature.

I keep the named form instead of switching to positional arguments. Content also passes propertyChanged: ContentChanged, and positional arguments would force me to spell out a default value for View and ImageSource, which adds noise. The property names, value types and the ContentChanged callback don't change. A test should read DefaultBindingMode on each of the three properties and expect TwoWay. It should also bind HeaderText with no explicit mode, set it on the item, and check that the source updates.